The weekday evaluation code looks up days of the week through a separate CalendarConstants holder. Other evaluation code is being moved onto the shared Calendar type for its field and day constants. This file should follow the same single source of constants, with its weekday and next-change-point behaviour left unchanged.

The weekday check switches on the day of week, dow. Sunday gives not-a-weekday and one day until the next weekday. Saturday gives not-a-weekday and two days. Any other day is a weekday, and the jump is the distance to the coming Saturday, worked out as SATURDAY minus dow. All of this reads the day values from CalendarConstants. Sibling files are dropping their own helpers such as CalendarFields, DateField and the CalendarField alias in favour of the shared Calendar, so keeping CalendarConstants here would leave a stray second source.

I'll swap each CalendarConstants reference for the matching Calendar member and touch nothing else. The subtraction only works if Calendar numbers the days in order with Saturday last. It should be checked that Calendar.SATURDAY and Calendar.SUNDAY hold the same values CalendarConstants used, so that Monday still jumps 5 days as the comment says. It also needs a look whether CalendarConstants has other users or can be deleted. A test should pin Sunday to 1, Saturday to 2, Monday to 5 and Friday to 1.